When every entity goes into the main block, AddBlock still searches for an unused sub-block name. It builds a collection of existing blocks and probes for a free suffix, then throws that work away. The lookup should happen only when a separate sub-block is actually going to be created. The result must stay the same in both cases: surfaces go to the right block, and a sub-block gets registered and referenced from the main block.

Right now AddBlock always does the same setup. It sets iBase to 1, fills a BlockKeyedCollection with _lNewBlocks and, when ObjectSelection.Viewport is non-null, that viewport's Blocks, and calls GetUnusedBlockName. Only after all that does it check whether l.Count equals Entities.Count. If it does, the code picks _mainBlock and the name it computed is never used. After the surface loop, a second check (b != _mainBlock) registers the new block in _lNewBlocks and adds a BlockReference with an identity Transformation(1.0) to _mainBlock.

I'll start with b = _mainBlock. Everything else goes under a single l.Count != Entities.Count branch: the name search, creating the block, adding it to _lNewBlocks, and adding the reference. Registering before the loop instead of after is harmless. The loop only clones surfaces, sets Visible, and appends them to b.Entities, so filling the block after it has been registered gives the same final state. The trailing check goes away.

An empty l with non-empty Entities still creates an empty sub-block, same as before. Tests should check two things. With all indices, no new block is added and no reference is created. With a subset, exactly one block is added, with the next free "_" suffix, and it is referenced once from the main block.